The Nuvoton chip's page/index/data port access is written out twice: once in the LED bar driver and once in the CPU temperature helper. Both copy the same port addresses, close-page value, mutex handling and select/index/data/close sequence. This makes the two easy to drift apart, and any fix to the protocol has to be made twice. I want one shared implementation of that register access, used by both the LED driver and the temperature helper.

Today NuvotonLED.WriteRegister and ReadRegister each take LEDMutex and follow the same steps. They write 0xFF to the page port at 0xA00, select LEDPage, write the index to 0xA01, and then write or read the data port at 0xA02. They close with 0xFF and release the mutex in a finally block. CPUTempHelper repeats this with TempPage and its own copies of the constants. The only real variation is the page and index, and the operation, so I'll pull the sequence into a small internal class with static Write(page, index, value) and Read(page, index). It owns the addresses, the close-page constant and the mutex. Both callers become one-liners, and their duplicated constants and the PortIO using go away. A base class would only fit NuvotonLED, since CPUTempHelper is static-style, so a shared static helper suits both.

One behaviour difference needs care. CPUTempHelper's write chains the Inpout.Write calls with &&, which stops at the first failure and returns a bool. NuvotonLED's write ignored results and always issued every step. If the shared Write keeps the && chain, a failed write on the LED path now skips the remaining steps, including the closing page write, and WriteRegister discards the bool. Read keeps ignoring write results, as both versions did. Tests should check the exact port sequence for an LED register write and for a temperature command and read. They should also check that the mutex is released when Inpout throws.